A comment's deletion mark and its save action can disagree. Marking a comment for deletion does not make saving delete it. A new comment also starts with no defined save action, so it may not simply be shown as it should. Marking or unmarking deletion should always decide what saving does to the comment.

Right now CommentRecord holds two separate auto-properties. CommentStatus is a DeleteManager.DeleteStatus, and DBFlag is an RPCPrepareAction that decides what saving does. Nothing links them, so code that sets CommentStatus to Delete leaves DBFlag untouched, and the save path probably never sees the deletion. The constructor also leaves DBFlag at its default, which may not be JustShow. I'm making DBFlag the single source of truth and turning CommentStatus into a view over it. Reading it gives Delete only when DBFlag is Delete, and Empty otherwise. Writing Delete sets DBFlag to Delete, and any other value sets JustShow.

I'm keeping CommentStatus rather than removing it because DeleteManager callers probably still use it. One edge case is that setting CommentStatus to something other than Delete on a comment flagged for another action resets that flag to JustShow, so I still need to check which callers set it. The constructor now sets DBFlag to JustShow. Tests should check that the two properties round-trip both ways, and that a new comment reads JustShow and Empty.